The data layer filters test-point status with a generic, catch-all status enum. Other code uses several ad hoc enums for the same idea. Queries on test points, test plans and locations should compare against status values that belong to each entity, so the filters are consistent and easy to read.

In this method, each test point id is handled in a loop. For each one I collect the LocationIds of TestPointMaster rows that match the organization and test point and whose Status is not the generic Enums.Status.Deleted value. Sibling data classes do the same thing with differing enums: SamplingPointStatus, Status, ActiveStatusEnum, EntityTypes and AttributeType. I am moving all of these to entity-specific enums from Torrador.Healthcare.Spark.Common. Test points get TestPointStatus and test plans get TestPlanStatus, so this filter should compare against TestPointStatus.Deleted. I am not adding a local constant, because a shared enum keeps every query on the same definition.

The main risk is the underlying integer. The query only stays correct if TestPointStatus.Deleted casts to the same int as the old value, and I still need to confirm that. The same check applies wherever Active or Draft are compared. Any using directives this file relies on also need a look. A test should seed deleted and non-deleted test points and assert that only the non-deleted locations come back for each id.